When a line map's source size doesn't match a code member's stored coverage data, the data gets reshaped. Remapping then still walks the stale pre-reshape array. So the remapped coverage can be built from data the map doesn't describe. Remapping should walk the reshaped data.

In the line-remapping method, I take originalList from the member's stored coverage and allocate newList at lineMap.ToSize. If lineMap.FromSize differs from originalList.Length, I log an error and call resizeMemberData(member, lineMap.FromSize). That recursion replaces the array stored in _coverageByMember for the member. The local originalList still points at the old array, though. So the following loop, which is bounded by originalList.Length, iterates the unresized data. The lengths still disagree with the map, so the very mismatch I just corrected for is still there during the walk.

The least invasive fix is to re-read originalList from _coverageByMember[member] right after the resize, so the loop sees the array sized to FromSize. I'd rather do that than make the resize return the array, because that would change its signature and callers. I also need to update the comment that currently says the loop still walks originalList. A test should feed a map whose FromSize differs from the stored length. It should then assert that the remapped result matches remapping data of the correct size, with no out-of-range or dropped lines. I should still check that resizeMemberData always leaves an entry stored for the member, so the dictionary lookup can't fail.